Sign-in through the Firebase wrapper misbehaves in three ways. When a sign-in task fails with an error that is not a FirebaseException, the failure handling itself throws instead of reporting a clean failure. Sign-in callbacks and the forced token refresh run on a background thread, so any Unity work they trigger is unsafe. And when a sign-in succeeds for the same user object already held, the user's data (name, provider, email, verification) is not refreshed, so stale values stay. Failures should be reported cleanly, callbacks should run on the calling thread, and user data should refresh after these sign-ins.

Right now `TaskResult` logs `task.Exception` and then walks its inner exceptions, hard-casting each one to `FirebaseException` before storing it in `stateObserver.Exceptions`. Its own summary admits that the cast throws when an inner exception is some other type. An `AggregateException` from the SDK can hold plain .NET exceptions, such as a network or cancellation error. In that case the method that is meant to turn a failure into `false` throws from inside a continuation. The caller never gets a result, and the exception is probably swallowed by the faulted continuation task.

I'll replace the cast with an `as` conversion and record only the exceptions that really are `FirebaseException`. The others are already in the full `task.Exception.ToString()` log line, so nothing is lost. The method still returns false for a faulted task. I could wrap or convert foreign exceptions into a FirebaseException, but that would make up error codes that consumers of `Exceptions` might act on. Logging them only is the more honest choice. I'll update the summary so it describes this behaviour and no longer warns about the cast.

The continuations for the custom-token, Facebook and Google sign-ins, and the one for `TokenAsync(true)`, are attached with a bare `ContinueWith`. That runs them on a thread-pool thread. Those handlers update `stateObserver`, call into the user-refresh path and probably reach Unity objects, which must be touched from the main thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so each continuation is posted back to the context that started the call. One catch: that call throws if there is no synchronization context when it runs. These entry points therefore have to be called from the main thread, which is probably already the case for UI-driven sign-in, but it is worth checking. Any other `ContinueWith` calls in the class should get the same review.

For the stale data, the refresh path only logs and reloads profile fields when `user != UserPrevious`. After two of the credential result handlers succeed, the Firebase user instance can be the same object as before while its provider data, email or display name have changed. The comparison then sees no change and skips the refresh. Comparing user ids or individual fields would also miss this, because the id is unchanged. What I actually know is that a successful sign-in has just made the cached data stale. So I'll add a `providerDataStale` flag, set it in those two handlers before `UserCurrentRefresh(task.Result)`, and OR it into the comparison. The branch clears the flag as soon as it is entered, so one forced refresh does not turn into repeated refreshes on later state changes.

With the continuations marshalled to the main thread, the flag is written and read on the same thread, so there is no race to guard. If a handler's `TaskResult` is false, the flag is never set, and a failed sign-in triggers no refresh. If the refresh path returns early before reaching the comparison, for example with no current user, the flag could stay set until the next refresh. That is harmless: it only causes one extra data reload.

Tests should cover several things. A faulted task whose inner exceptions mix a `FirebaseException` with a non-Firebase exception should make `TaskResult` return false without throwing, and only the Firebase one should reach `Exceptions`. A successful credential sign-in that returns the same user instance should still produce the "User Refresh Data" log. A second state change with no new sign-in should not produce it again. The sign-in and token continuations should run on the main thread.